The waiting writing tests hold one test that checks two unrelated things: that the topic-selection tool reads its arguments and returns topics the topic page can parse, and that the chosen topic is published on the blackboard for later pages. The tool side no longer needs to wait, but it stays blocked behind the blackboard half. The tool check should run with the active writing tests, and only the blackboard publishing should stay among the waiting ones. The waiting class's summary list of services should also be brought up to date.

Today `TopicTool_ReadsItsArguments_AndTheChosenTopicIsPublishedForLaterPages` calls `AiTopicSelectionService.ExecuteAsync` with `researchField` and `degree`, unwraps the result through `DataOf`, and parses `topics` into `TopicItem` the way `TopicSelectionPage.ParseStreamingResponse` does. It then publishes that topic's title to `BlackboardService` under `selected_topic`, reads the latest entry back, checks the timestamp is under 30 minutes old and the title matches, and finally confirms a call with only `keywords` fails. The whole test lives in `WritingWaitingTests`, whose summary still lists PromptService as waiting, so the tool assertions can't count as active coverage while the blackboard is still waiting.

I'll split the test along that line. The tool half goes to `WritingTests` as `TopicTool_ReadsTheToolArguments_AndReturnsTopicsThePageCanRead`. It calls `UseStandIn(_server)` first, then asserts `result.Success` with `result.Message` so a failure explains itself. I'll turn `result.Data` into a JSON element with `JsonSerializer.SerializeToElement` rather than reusing the waiting class's `DataOf`. It keeps the single-topic check, the non-blank title, the description containing the research field, and the failing call when `researchField` is missing. That file needs `System.Text.Json` and `AcademicPaperAssistant.Services.Features` imports.

The part that stays waiting becomes `ChosenTopic_IsPublishedOnTheBlackboard_ForLaterPages`. Without a tool result to take a title from, it publishes a fixed title, "校园共享单车调度研究", then checks that the 30-minute timestamp window and the round-trip title still hold. Since it no longer awaits anything, it becomes a plain synchronous method.

The class summary will drop PromptService and list BlackboardService, ParagraphFormatInfo, PaperAnalysisService, MarkdownToWordService and AppServiceProvider, so the list matches what is still pending.